The Notifications.NotificationType enum has been renamed, and the old member names no longer exist, so the business layer no longer builds. This code sends a translated title and message to a recipient as a push message or in-app notification. It needs to build again and keep using the plain-text notification category.

Right now this recipient loop translates a title and a message. It tries lRecipient.SendPushMessage first. If that returns false because no push app is present, it falls back to ConnectedUser.NotificationFactory.AddEmployee. Both calls pass Notifications.NotificationType.General. After the enum rework that member is gone, and TextNotification is the member for a plain text notice with no extra payload. The same rework renames ReservationCancelled to CancelReservation and MEMBERCHECKIN to Checkin in other files, and it renames some LoggingMode members. So this is a name-only fix at two places, and I make no change in behaviour.

Both calls have to use the same type, so the push and the in-app fallback stay in one category. The -1 argument and the null arguments stay as they are. I should search the project for any leftover uses of General. I should also check whether anything on the client side switches on the serialized name or the numeric value. If the values changed, stored notifications might be read differently, and that still needs a look. For tests, building the project is the main check. A test could also confirm that the fallback path records TextNotification.